Our client tests still name flash documents with a bare two-digit version, such as FLASH_21_MYG_1033.PDF, and report the flash version as "21". Devices and the document server use a zero-padded four-digit version, the same width as the "0308" board code, so the real names look like FLASH_0021_MYG_1033.PDF. The tests are therefore checking names that never occur in practice. A mismatch between the names the client builds and the names the server holds could go unnoticed. The document and status tests should use the four-digit names throughout.

These tests exercise the document path end to end. One test places two flash documents in the common SERIALDOCS folder. The current edition is copied from the server fixture and its write time is back-dated to 2001. The outdated one is filled with placeholder text. `VerifyDocs` is then called for both names, and the test expects exactly one queued download: the outdated document, whose MD5 must afterwards match the server copy. The current file must keep its 2001 write time. A second test queues a document that does not exist and one that does, and expects `DownloadFile` to drop the missing one and fetch the real one. A third test checks that a disposed dialog makes the download fail.

The problem is the version format. Every name here uses "21" or "12", but the version field is four characters wide and zero-padded, like the "0308" board code passed next to it in the `SetMyGeniusStatus` calls. A document name built from a real device version therefore reads FLASH_0021_MYG_1033.PDF. These tests would pass with names the server never serves, and miss a client that composes the real names wrongly.

I could make the client strip the padding, but that would bend the code to match stale test data, which is backwards. The server already holds padded names, so the tests and their fixtures should follow. I am renaming every flash reference but one to the padded form. That covers the names handed to `VerifyDocs`, the local file paths, the `ServerFile` lookups, the expected `LinkFtpFile` strings, and the queued entries in the download tests. The back-dated current edition becomes FLASH_0021 and the outdated one FLASH_0012, so their roles stay the same.

The missing-document entry, FLASH_99_MYG_1033.PDF, can keep its old form. Its only job is to be absent from the server so that `DownloadFile` has to skip it, and its name needs no particular format for that. The disposed-dialog test never reaches the server. I still switch its name, so the file contains no stale flash names that could mislead a later reader.

Other pieces must move in step. The server fixture files under SERIAL probably need renaming to the padded names, or `ServerFile` and the MD5 comparisons will not find them. In the web-service tests, `SetMyGeniusStatus` should report "0021" instead of "21". `GetMultipleDocInfo` should be queried with FLASH_0021 and should return the alias FLASH_0021_MYG_1033.PDF. I also want to check that the code that builds document names from the reported version passes the version through unchanged, and does not parse and reformat it.

The assertions should pin down several exact outcomes. The single queued download must be DOCS/SERIAL/FLASH_0012_MYG_1033.PDF, and the downloaded file must match the server copy by MD5. The current edition must keep its 2001 timestamp, which proves `VerifyDocs` did not overwrite it. In the mixed download, the one surviving entry must be the padded FLASH_0021 document, with matching content. Together these show that the client, the status call and the document service all agree on the four-digit name, and that a current document is not fetched again.